The generated game-data serializer does not compile against the ProtoBuf library the project references. Every integer field writer names its wire type as `WireType.Varint`, and that member is probably not defined under that name in the library version we ship, so `GameDataSerializer` fails to build across all its partial files. The serializer should build against the current library without a dependency change. Output bytes must stay exactly as they are, because stored data relies on fixed field numbers and plain varint encoding and has to keep loading.

Each integer member is handled the same way in every write method in this file. These include the ability, ability-level, achievement and map-area-detail records. The method reads the value into a local and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. String fields and the other branches use their own wire types. The failing reference is only the spelling of the varint wire type.

The cause is probably a mismatch in naming. The `WireType` enum in the referenced library most likely calls the zero-valued varint member `Variant`, and `Varint` is the newer spelling. So every one of these header calls refers to something the compiler cannot resolve. The intent of the code is clear: the comments speak of varints, say the header for field 1 as a varint is 8, and explain the sign extension to ten bytes for negative values. Only the identifier is wrong.

I could upgrade the library to a version that defines `Varint`, or add some alias of my own. An upgrade changes a dependency that the rest of the project and the stored data formats rely on, so the blast radius is far too large for a naming problem. An alias would add a second name that shadows the library's enum, and it would confuse anyone reading these writers later. The smallest correct fix is to use `WireType.Variant` in every header call. Field numbers, the zero checks and the `WriteInt32`/`WriteInt64` calls all stay as they are.

Behaviour should not change at all. Both names denote wire type 0, so the header byte is still `(field << 3) | 0`. That means 8 for field 1, and two bytes from field 16 upward, as the existing comment notes for `next_ability`. Negative values still sign-extend to ten bytes. Zero values are still omitted, so they still come back as whatever the constructor sets. The comment that field numbers 1 and 2 of the map-area-detail record must stay fixed is still honoured, because no field number moves. The comments can stay as written, since they describe the encoding and not the enum member's name.

This is not limited to one file. The same partial class `GameDataSerializer` spans several files, and all of them write headers in the same style. That includes the item writer that uses `WriteInt64` for `system_item_index`, the team, ticket and training writers, and the reward-set writers. All of them need the same rename or the class still will not compile. I'll search the whole project for `WireType.Varint` so none are left. I also still need to check whether any reader code compares against that name, for example in a switch on the wire type, because it would fail the same way.

A test should pin the bytes down, not only a clean build. Serializing a record with field 1 set to 300 should produce header byte 8 followed by the two-byte varint. A field at number 16 or above should get a two-byte header. A negative int should take ten bytes. A zero field should produce no output at all. A round trip through serialize and deserialize should also return equal objects for a few representative records. If existing stored data fixtures are available, they should still deserialize unchanged.